The on-screen virtual joystick has no test showing that dragging it drives the mobile input configuration's Horizontal axis. We want coverage proving that a drag from the stick's centre pushes the axis to full value while held, that it returns to zero after release, and that a drag starting away from the stick leaves the axis untouched.

The only change is a new test in MenuTests. Nearby tests already boot the engine and query InputManager.GetButton, so I follow that pattern. I boot a scene with an InputManager and add an InputConfiguration named "Mobile" containing an AnalogAxis called "Horizontal". I make it active for PlayerID.One. Then I place a GameObject named VirtualJoystick with a RectTransform at (200, 200) and attach the VirtualJoystick component. I am relying on the joystick writing into that axis. How it maps drag distance to axis value, and whether it clamps, still needs a look in the component. The test assumes a 200-pixel drag to the right saturates at exactly 1.

The test should pin down three things. First, after a drag from the centre to (400, 200) over 2 frames and two engine steps, the axis reads 1. Second, two more steps after the drag ends bring it back to 0, so release resets the axis rather than leaving the last value stuck. Third, a drag from (600, 200) to (800, 200) that begins outside the stick leaves the axis at 0, so touches elsewhere on screen do not grab it. I assert exact float equality because the expected values are the clamped extremes and rest.